The question view model still checks question and external content types against the old FlowQuestionContentTypes enum. The rest of the flow code now uses FlowContentType, so this model should classify text, YouTube URL and image content by that enum. Otherwise the types drift apart and the content can be handled wrongly.

Today the constructor copies question.QuestionContentType into an int. It compares that int with (int)FlowQuestionContentTypes.TEXT to decide whether newlines become <br />. It compares QuestionExtContentType with the old enum's URL and IMAGE values. A URL goes through URLUtils.GetYoutubeUrl, and a missing image gets the placeholder path, which is also written back to the question. Other view model code already compares against FlowContentType values such as HTMLURL, so this file is probably the odd one out. I replace each comparison with the matching FlowContentType member. Text maps to Text and Image to Image. URL maps to YOUTUBEURL, not HTMLURL, because this branch calls the YouTube helper.

Because the checks compare int casts, a mistake in the mapping would not show up as a type error. It would only show up as a branch that silently stops firing. I still need to check that the stored type values match FlowContentType's numbering. A test should build questions of each type and check three things: text gets its line breaks converted, a YouTube link is passed through GetYoutubeUrl, and a missing image gets the placeholder path.